When opening a VISA instrument session fails, the wrapper throws but leaves its session handle holding whatever the native open call wrote, so later cleanup or status checks can treat a failed session as open. A failed open must reliably be detected and leave the object in a clean not-open state.

Both open paths call NativeMethods.viOpen with the out parameter bound directly to _vi and test the result with a plain less-than-zero comparison. VISA error codes have the high bit set. If the status type becomes unsigned or an enum with unsigned backing, which other changes probably bring in, the existing comparison never fires and errors pass as success. Casting to int before the comparison keeps errors negative. Warnings and success codes stay non-negative, so they still count as success. The second path, which passes a timeout, needs the same cast.

The other half of the problem is that the native call may write a junk or partial value into _vi before it fails. The obvious fix would be to open into a local variable, but that changes more of the code. I simply set _vi back to INVALID_VI before throwing, on both paths. I still need to check that the close and dispose code tests against INVALID_VI. A test should make the open fail and then check two things: the handle is INVALID_VI, and disposing does not try to close it.